Monetary filter and parameter values such as Amount_1 and Amount_2 break when the server's regional settings use a comma as the decimal separator. An amount of 1234.50 becomes "1234,50" in the SQL text and the JSON-like parameter strings that the models build. The database call then fails, or the value is read wrongly. These amounts should always go out with a period decimal separator, whatever the thread culture is, so that filtering and saving work the same on every locale.

In this model, the parameter string for Amount_1 and Amount_2 is built by calling ToString() on the values and passing the result to Utils.valNull with the numeric flag set to true. The amounts are probably nullable decimals, because the new form uses the null-conditional. A bare ToString() formats with the current culture, so on a locale like de-DE or fr-FR the separator comes out as a comma. The server then receives a malformed literal, since the numeric path probably emits the value unquoted. Forcing CultureInfo.InvariantCulture at the point of formatting fixes this directly. Changing the thread culture globally would affect dates and UI output, and rewriting everything as real SqlParameters is a larger redesign than this fix needs.

Nullable ToString() has no overload that takes a format provider, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" to keep today's behaviour for null. A null value still becomes an empty string, and valNull handles that the same way it handles an empty string now. That also needs a using for System.Globalization. The same pattern appears in the sibling models, including the processing fee and VAT fields in one of them, so those get the same treatment. Any other decimal fields I find still need a look. A test should set CurrentCulture to a comma-decimal culture, build the string, and check that 1234.5 appears with a period and that null amounts still come out as before.